Changing the resolution from the settings in the city after a battle has been won goes wrong. The battle UI no longer exists at that point, and the resolution change should still apply and be saved without errors, just as it does during a battle.

After moving the camera, the resolution handler calls AfterResolutionChange on MonoSingleton<UIMain>.Instance.BattleUIInst through the ?. operator. Once a battle ends, that battle UI is destroyed. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null, but ?. bypasses that overload. The reference is therefore not seen as null, and the call lands on a dead object. That probably throws, which would abort the calls that follow, such as the dialogue and unit detail updates and ClosePopInfo. Replacing ?. with an explicit != null check uses Unity's overload and skips the destroyed UI. A short comment should say why, so no one turns it back into ?..

The DialogueInst and UnitDetailPanelInst lines use the same ?. pattern. They may have the same problem, and I should look at them later. A test should win the first battle, go to the city, open settings and pick another resolution. It should then check that no errors were logged and that the "Resolution" preference holds the new value.